The InputManager input code has accumulated clutter that makes it harder to read and maintain. It has a throwaway local that is returned right away, a parameter name ("nowon") that is unclear, an empty null check, and an empty else branch in the portal-transport logic. Tidy these spots so the drag and portal handling reads clearly. Behaviour must stay exactly the same.

This is a behaviour-preserving cleanup. The CurrentTouchPosition getter converts the mouse position with Camera.main.ScreenToWorldPoint, stores it in a Vector2 local, and returns that local. Returning the expression directly gives the same Vector3-to-Vector2 conversion without the extra name. In GetDiceForm, the second parameter is called "nowon", which is unclear. Renaming it to "current" matches how it is used: the difference is taken as current minus origin, and the 0.3 thresholds on the dominant axis are unchanged. Callers pass arguments by position, so the rename probably touches nothing outside this method, though named-argument calls are worth a quick search.

In the portal branch there is an "if draggedObject == null" block with an empty body. It does nothing, so removing it leaves the following dereference of draggedObject exactly as it is now. I won't add a real null guard here, because that would change behaviour and belongs in its own change. There is also an empty else after the portal block, which I'll drop while keeping the closing braces balanced. The Korean comment about the blocked other side stays as it is. No new tests are needed. Existing drag and portal behaviour, including CreateTransportHistory being called when the far side is empty, should be checked by hand to confirm nothing shifted.